When XML files are loaded from the directory, the file count and the list of files that gets split into batches come from two separate directory listings. If files are added or removed in between, the count and the batches disagree. One consistent snapshot of the directory is wanted so batching is reliable.

Right now the code calls _dirInfo.GetFiles("*.xml") once to compute CountXMLFiles. It then calls it again in the foreach that fills fileNames and groups them into FilesList. The existing comment already admits that batching depends on the second listing matching the earlier count. The directory is live, so a file can appear or disappear between the two calls. When that happens the batching bookkeeping, driven by filesAdd and filesADD against CountXMLFiles, probably no longer matches, and the last batch may never flush or may be wrong. It is also wasteful to enumerate the directory twice.

The simplest fix is to take the listing once into a local array, count it, and loop over that same array. I could switch to EnumerateFiles, but that would still need a materialized list for the count, so I keep one GetFiles array. The comment needs rewording to describe the new guarantee. A test should check that the total across all batches equals CountXMLFiles, including when the count is not a multiple of the batch size.